Creating a new code in a system data group such as PRODGRP must give one text row per system language, so texts can be entered for every language, saved, and read back per language. This path is not covered today, and tests may not log in the way the host does.

NewSysCodeItemDataGroup builds a group whose DicOfSysCodes is keyed by language. For a system data group I expect one entry for each system language. In the test database those are de-DE and en-GB. How the service picks the languages probably depends on the identity service's login language and culture. The test helpers only call SetCurrentUser, which leaves those unset, unlike a real login. So TestUsers.LogIn, and the login helpers in the element and project service tests, should log in through the host's Login.Begin. That sets the user, login language and culture together. Setting LoginLanguage and LoginCulture by hand in individual tests, as the substitution test does, then becomes unnecessary.

The test should create a PRODGRP code and check that the keys are exactly de-DE and en-GB, with no extra or missing language. It should then set a text per language, save through Save with a SysCodesDataGroup, and confirm that GetSysCodes for en-GB returns a single row reading "Pumps". That shows the language rows are stored separately and read back by language.